Saved data type selections are not picked up once the cache already holds a saved list. Every save adds a new row, but the read always returns the first row ever written, so later saves are ignored. Reads should return the most recently saved list, for both the regular and the three-part data type caches. Closing the helper should also not fail when either cache was never created.

Right now `AddDataTypeItems` inserts a fresh `AttachmentCache` row on each call. `GetDataTypeItems` and `GetThreePartDataTypeItems` take `ReadAll().FirstOrDefault()`, which gives the oldest row. The existing comment even admits this: later saves are invisible unless the store was empty. One fix the code suggests is to clear or overwrite the row before each insert. That depends on the cache exposing a delete or update, which I would still need to check, and it changes how writes behave. The smaller fix is to read `LastOrDefault()`, which returns the newest row. That assumes `ReadAll` returns rows in insertion order. It probably does for this store, but I should confirm it. The table keeps growing with old rows, and I accept that for now. I will rewrite the comment so it describes the new read behaviour.

The empty cases are unchanged. An empty store or an empty JSON string still gives an empty list, not null. In `Close`, the two data type caches may be null if setup never ran, so I will use null-conditional calls on them. The loop over `_attachmentCache` stays as it is. A test should save two different lists in a row and check that the second one is read back, for both getters. It should also check that an empty store gives an empty list, and that `Close` on a helper with no caches created does not throw.